The GUI no longer builds against the current ECATCfg library. The FoE download code still uses the old names for the log level and the FoE completion state, and other windows (the init-command log, debug log and CoE object dictionary views) still use the old names for their enums too. The library now calls the error log level LEV_ERROR and the successful-finish FoE state Done. The GUI code needs to match the library's enum names so it compiles again. FoE downloads, error logging and CoE flag handling should keep behaving as they did before.

In the FoE file, every catch block for an ECATException passes its formatted message to log.PrintMessage with enuLogLevels.LOG_ERROR. That happens in StopFoEDownload, StartFoEDownload and the FoEDownloadProgress polling loop, and also when the polled state is ECATFoEState.Error. The progress handler and the polling loop both treat ECATFoEState.DownloadSuccessful as the successful end of a download. In the progress handler it shows "FoE operation completed", and in both places it is one of the two states that end the download: the handler then calls StopFoE and UpdateUI, and the polling loop disposes the cancellation token. The library's enums no longer have these members. The error level is now LEV_ERROR, and the successful end state is Done. So this file, and the others that still say enuLogLevels.Error or use the old ECATDictObjectFlags and ECATDictObjectFilter names, no longer compile.

The fix is to rename the references in place and not hide the names behind a local alias or an extension. The new names are the library's public API, and every window calls them directly. A wrapper would only postpone the next mismatch. Done has to replace DownloadSuccessful everywhere it appears, including the terminal-state checks. If only the message branch were updated, the poller would never see a terminal state. It would keep polling every 500ms until the user cancelled, and StopFoE and UpdateUI would never run. I am assuming that Done means the same thing DownloadSuccessful did, a transfer that finished without error. That is probably right, but the library's enum documentation still needs a look to confirm that Done is not also reached after an abort.

Other files need the same kind of update. The log windows move from enuLogLevels.Error to LEV_ERROR. There I also declare the Progress instances as IProgress so that Report can be called on them. The CoE dictionary view has to deal with the flag enum losing eNone, eReadOnly and eInvalid. "No flags" becomes a cast of zero. Read-only becomes RO. "Invalid" becomes an object that has neither RO nor RW set, which is an inferred meaning and worth checking against the library.

A test should run an FoE download against a slave that reports Done and check three things: the completion message appears, polling stops, and the token is released. A run that ends in Error should still show the error box and stop polling. A state that is neither Done nor Error should keep polling. Logging should be checked to confirm that errors still reach the log at the error level.